The test helpers model a supplier order that is confirmed for sending in a way that does not match how the order screens actually leave it. Today such an order has no send date, and the helper that checks whether an order "went out" only looks at whether that date is set. The helper order should carry a send date like a real one. "Gone out" should mean the order's transmission was actually recorded, so the supplier-service tests check real delivery.

Right now CrearOrden inserts an ORDENCOMPRACAB row with TESTATUS 2 (Enviada) and no DFECHAENVIO. Enviada then reports an order as sent when DFECHAENVIO is not Nothing. So "sent" here means "the service stamped a date". The order screens probably set DFECHAENVIO when they confirm an order, before handing it to the service. A fixture with the date empty builds a state the real flow never produces. Also, a date that the screens already fill in cannot tell us whether the service actually transmitted anything. I'll have CrearOrden set DFECHAENVIO to NOW() so the fixture matches what the screens do. Then I'll point Enviada at ORDENCOMPRAAUDITORIA and compare its ESTATUS to "TRANSMITIDA" with "TRANSMITIDA".Equals(...). That way a missing row, which gives Nothing from Valor, counts as not sent instead of throwing.

One edge case needs a check: more than one audit row for an order. Valor probably returns only the first value, so I should confirm how the service writes that table. Tests that assert on Enviada must now rely on the service writing the audit row and not on the date. The mail test should also stop depending on whatever PARAMETROCORREO row happens to be present. It should replace that row with one that points at the local mail server. A test should pin two things: after EnviarCorreoExel the order reads as transmitted, and an order created but never sent does not, even though it has a send date.